Content listing queries fail in two cases. When the content history table is used, the query that actually runs is not the history query that was prepared. When filtering out non-readable content, the SQL errors because `content_id` is ambiguous. Both paths should return correct content lists.

In the listing method, `command.CommandText` is set to `tempSql` unconditionally, right before the connection opens. When `useContentHistoryTable` is true, that probably overwrites command text prepared earlier for the history path, so the history query never runs. I want the assignment to happen only when the history table is not in use. Moving or rebuilding the history SQL is another option, but that path's text is probably already set upstream, so guarding the one assignment is the smallest fix. I still need to confirm that every history branch really sets `CommandText` before this point. If one doesn't, the command would run with no text.

Separately, the readable-content filter appends `dbo.CanReadContent(content_id, ...)` to `privateStatus`. The query probably joins another table that also has a `content_id` column, so SQL Server rejects the unqualified name as ambiguous. I'll qualify it as `contentTbl.content_id`. This assumes `contentTbl` is the alias used in every query that this `privateStatus` fragment feeds, which I need to check. The filter only applies when `useContentHistoryTable` is false, so the history query is unaffected. Tests should cover a listing with `filterNonReadableContent` set, which must run without an ambiguity error, and a history-table listing, which must return history rows.